The filtered My Awards request cannot say how many items to return per page. The app therefore gets whatever page size the service defaults to. Callers of the filtered My Awards fetch need to be able to pass a page size, so the app controls how many awards come back.

Today MyAwardsFilterServiceTemplate builds the My Awards query from six slots: the awards id, the claim end and start dates, the sale end and start dates, and value. There is no itemsPerPage parameter, so the page size of the filtered list is left to the server. The simplest fix is to add an itemsPerPage query parameter as a seventh placeholder at the end of the template. Existing indices and the order of the other arguments stay as they are.

Once the template gains the seventh slot, every string.Format call that uses it must pass the extra argument. Without it, string.Format throws a FormatException at runtime. So GetFilteredMyAwardsDataAsync, and its interface declaration, take a new itemsPerPage string, and every caller of that method needs updating too. An empty string leaves the parameter blank, the same way the date filters are blanked. A test should check that the built URI ends with itemsPerPage set to the value passed in.